In the site-info save handler, the local variable that holds the posted "OldImgProtectHadler" value is named templtms66. The name says nothing about what it holds. That makes the image-folder protection comparison hard to read and easy to get wrong when someone edits it later. It should carry a meaningful name, and behaviour must not change.

The save path reads the posted "ImgProtectHadler" value, then fetches the hidden "OldImgProtectHadler" field into a local called templtms66. It compares the two with Equals. When they differ, it sets isModiXml and builds a handler dictionary. The logic is fine, but the name is unclear and hides that this is the previous handler value. I'll name the local after the form field it reads, OldImgProtectHadler. That is more useful than a generic "oldValue", and the misspelling "Hadler" stays so the name lines up with the posted key and with ImgProtectHadler.

This is a pure rename, limited to the declaration and its one use in the condition. The Equals direction is unchanged, so a null from Fetch.post would behave exactly as before. I should still check that no other reference to templtms66 remains in the method. A compile check is enough here. An existing test of the "changed versus unchanged handler" branch would show that behaviour is the same.